Dragging the map zoom slider re-zooms the map on every value change, which is heavy while dragging. The zoom should apply once, when the drag is released. The camera must stay over the same place, and the chosen zoom must be saved so a restart opens at it.

Right now the slider built in this setup code passes zoom.UpdateZoomLevel as its value-changed callback. Every intermediate value during a drag therefore triggers a full zoom update. I want the drag to only raise MapZoomDragAcUpdate, which presumably gives live feedback without rebuilding the map. The real UpdateZoomLevel should run on release through an event trigger. That release hook lives outside this wiring, so I still need to confirm it is attached to the slider. I'll leave a comment at the Sld call so nobody rewires UpdateZoomLevel back in.

Tests have to follow. The existing style/zoom/reset test sets the slider to 9, so it now needs an explicit MapZoom.UpdateZoomLevel step before reset. A new test should check three things. Setting the slider alone leaves the map at the old zoom 4. UpdateZoomLevel then reports zoom 6 with the Denver centre, and the camera's geo position is unchanged. After a restart the map opens at zoom 6 with the camera back at the origin.